The request_hosts.ini redirect logic (lines of the form "from=to" that point site and portal addresses elsewhere) is copied into both the GIS GKH HTTP client's GetFullUri and GkhImport's MapUrl. The two copies can drift apart. The mapping should be defined once, and both places should keep behaving exactly as they do now.

Right now GetFullUri first turns a relative uri into an absolute one by joining it to Host. If request_hosts.ini is missing, it returns that uri. If the file exists, it reads it as UTF-8 and looks for the first line with an '=' after position 0 whose trimmed left side is a case-insensitive prefix of the uri. It then swaps that prefix for the trimmed right side. GkhImport's MapUrl has the same loop, differing only in wording (url for uri, var for string). Any fix or change would have to be made twice, and the duplication is the only problem here.

I am moving the loop unchanged into one public static helper, RequestHosts.Map, in FenveVik.Helpers, and calling it from both places. I am not making the HTTP client depend on GkhImport or the other way round. Behaviour stays identical: the file is still read relative to the working directory on every call, the first matching line still wins, lines without '=' are still skipped, and an '=' at index 0 still does not match. Both projects probably need a reference to whatever assembly holds FenveVik.Helpers, which I still need to check. A test should cover a missing file, a matching prefix with different case, first-match order, and a line that starts with '='.